Inside the trigger-handling method of BusController, the level markers ("Level 3" through "Level 7") are written as XML documentation summary blocks. They sit in the middle of the method body, not on any declaration. That is misleading and can trigger documentation warnings. Turn them into plain inline comments with consistent punctuation, and leave behaviour unchanged.

The method in BusController branches on PlayerPositionManager.currentLevel, checking values 2 through 6 and then handling tags such as "parking" on the other collider. Each branch is headed by a triple-slash summary block saying "Level 3" up to "Level 7". Those tags only mean something when they sit on a type or member declaration. Inside a method body they attach to nothing, so the compiler may warn about misplaced XML comments, and readers could take them for API docs. The text is also uneven: some markers end with a period and some do not.

I'm replacing each three-line summary block with a single-line // comment and making all of them end in a period. I'm leaving the off-by-one between the comment's level number and the currentLevel value as it is, since that mapping is deliberate. No logic changes, so there is no runtime behaviour to test. The project should simply compile as before, minus any warnings about misplaced XML comments.